On the SOC tab of the StalkerMaint main form, the right-hand tree and its edit box do nothing. Double-clicking a line does not open it for editing, and Enter in the box does not move focus on. Leaving the box does not write the edit back, and Delete does not remove the selected line. The same kind of dead controls show up on the other tabs and on menu items. Every one of these controls should respond as the working ones do.

The procedures tbInputRightSOC_KeyUp, tbInputRightSOC_LostFocus, tvRightSOC_DoubleClick and tvRightSOC_KeyUp have the right signatures and bodies. The bodies send a Tab on Enter, call EditNodesSOC with "Edit" or "Delete" for side "R", and open the selected node's text in tbInputRightSOC. But nothing attaches them to a control's events, so they never run. The COP and CS partial files and the menu handlers have the same gap: mnuExit_Click, AboutToolStripMenuItem_Click, the gamedata, undo and save buttons, and the tbInput and tree events. The wiring probably used to live in the designer file and was lost, or was never there.

I could add AddHandler calls in the constructor or Load. Putting a Handles clause on each procedure is simpler and keeps each method tied to its control where it is declared. It needs each control to be declared WithEvents, which the designer normally does, so that still needs a check. I also need to make sure nothing else wires the same events already, or each handler would fire twice. tvRightSOC_KeyUp passes Me.tbInput rather than tbInputRightSOC to the delete call. I leave that as it is here, but it is worth a look. A test should open the shown form, and on every tab and side raise DoubleClick, KeyUp with Enter, and LostFocus. It should check that the box appears with the node text, that Enter is marked handled, and that the edit lands lower-cased with a red back colour.